The test harness gives Rewired only a handful of default bindings: WASD movement, a few menu keys, and two mouse buttons. Many actions the game reads have no key at all, including the item slots, cancel, the chat keys and the UI submit, cancel and page actions. The gamepad players get no map. Tests that press these inputs, or that open the control setup, cannot work. Every keyboard, mouse and gamepad action the game reads should have a default binding. A key changed in the control setup should also stay bound after a restart.

Right now the program builds one keyboard map and one mouse map by hand, both in the "Keyboard" category. They come from a short space-separated string of action/key pairs plus two mouse buttons. It then replaces MapHelper.Defaults with those two maps. Any action not in that string has nothing behind it, and joysticks have no map at all. Rewired's editor data with the real defaults is not in the sources, so the full set has to come from somewhere I control. Growing the inline string would not scale. It can only express keyboard buttons, and the gamepad needs axes as well as buttons, so a per-row element type is required.

I'll move the defaults into scene.txt as a [bindings] section, which the program already reads as `table`. Each row gives the controller type, the category name, the element type, the action and the element name. I split each row into at most five words so that element names with spaces, such as "Left Mouse Button", stay whole. Any row starting with "[" switches the section, and rows outside [bindings] are skipped. For each row I find the map for that controller type and category, or add a new one. That way mouse rows in different categories land in separate maps, and joystick rows form their own "Gamepad" map. Blank or short rows inside the section would break the split or the Enum.Parse calls, so the data needs to stay well-formed; whether `table` ever contains blank rows still needs a look.

The test reset has to clear every player's maps and give ReInput a fresh UserDataStore, or a remap would leak between tests. The tests should check two things. First, every action the game reads has an element map on player 0's keyboard or mouse and on player 1's gamepad. Second, remapping InteractK to F survives a restart while Interact keeps E.